No test covers the swap bonus being picked up by a ball during play. A test should show that in level 1, when a ball flies into that bonus, the bonus is taken and leaves the field, and that nothing throws along the way. This guards the bonus pickup against regressions.

The tests drive a scripted run through PlayerInLevelOne and GameRun.Play, then check the text it prints. Help and other flows already have tests, but nothing yet shows a ball taking the change_temp bonus. The spawn is random, so I fix it with "seed 5". With that seed the bonus should appear on an empty cell of row 2 about 135 seconds into level 1. I start the game from the menu, continue, then wait 138 seconds so the spawn has surely happened. I check this through "show change_temp", expecting it active at (-2.4, 1.6, 185.0).

Next I click at -4.46, 1.6 to send a ball along that row and wait 3 seconds. The taken bonus is parked off the field rather than turned off, so the second show should read active=True at (11.0, 11.0, 185.0). The test also asserts that no "Exception" appears in the output. The exact timings and coordinates depend on the seed, so I probably need to confirm them against a real run before relying on them.